Bezier arrows are handled inconsistently. The debug dump does not classify them as line-like, and the selection/hit search does not treat them as bezier curves. Several kind checks list `ShapeKind.Bezier` twice where another kind was clearly meant. Bezier arrows should be treated like other bezier curves wherever line and curve kinds are grouped.

In MainWindow, the debug dump builds `isLine` from a pattern that reads `ShapeKind.Bezier or ShapeKind.Bezier`. The reverse loop over `elems` computes `isBezierKind` from the same duplicate, plus `CurveSurface`. The repeated term is a no-op, so a `BezierArrow` element fails both tests. It is labelled as not a line in the dump. The loop then sends it into neither the bezier branch nor `isPolylineKind` (which doesn't list it), so it probably gets handled like a closed shape or skipped. The fix is to replace the duplicate with `BezierArrow` in both places. That matches what these lists clearly intended, and it is simpler than restructuring the checks.

The same duplicate-or-wrong-kind slip appears in other files: the edge hit test, `IsOpenPathKind`, the drawing-mode entry, preview rendering and the status hints. Those need correcting together, and I still need to go through the tangent/closed logic there carefully. A test should confirm that a `BezierArrow` shape is hit along its curve and reported as line-like.